The device-settings code that builds the parameter list for consumption terminals is noisy. It calls `.ToString()` on values that are already strings, has a stray double semicolon after the `wx_appid` assignment, and converts the group bitmask in two steps through an extra variable. The same noise appears in the employee-photo path, which calls `.ToString()` on a string. It makes two near-duplicate blocks harder to read and compare. I want these spots tidied so the code reads plainly. The parameter values sent to devices and the photo folder path must stay exactly the same.

Two large blocks build `pCommandReturn` for a device. Each fills the `weixin` section and then adds `devPara` entries to `dev_set`: title, customer, admin_pwd, consume_type, fix_money, groups, admin_id, admin_card, restart_time and more. The blocks are near copies of each other. In both, `wx_appid = "";` is followed by an empty statement. `admin_pwd`, `admin_id`, `admin_card` and `restart_time` are all passed through `.ToString()` before reaching the `devPara(string, string, string)` constructor. `admin_card` is already tested with `string.IsNullOrEmpty`, so it is a string. The others are probably strings as well, but I need to confirm that on the model class. If any of them is a numeric type, removing `.ToString()` would pick a different overload or fail to compile, and I would leave that one alone.

The `ToString()` calls are not wrong. They only hide what type each field has. Since the two blocks have to stay in sync, removing the noise in both at the same time makes later comparison easier. I am not merging the blocks into one helper here. That would be the bigger win, but it changes structure and carries real risk, and this task is only about readability without any change in behaviour. `consume_type.ToString()` and `(fix_money * 100).ToString()` stay as they are, because those values really are not strings.

Outside those blocks, the groups helper ends by joining a list into `s`, then calling `Convert.ToInt32(s.ToString(), 2)` into `data2` and returning `data2.ToString()`. I am collapsing this into a single return of `Convert.ToInt32(s, 2).ToString()`. It is the same call on the same string with the same base, so the result is the same, and any exception for an empty or malformed input is also the same. In the photo-path code, `DBName_code.ToString()` is appended to a string, and the `.ToString()` can simply go. The surrounding `string.Format` wrapper around an already concatenated string is odd. I am leaving it in place for now and only noting it, because this task does not ask me to change it.

The edge case that matters is null. Today, calling `.ToString()` on a null string throws `NullReferenceException`. Once the call is gone, a null `admin_pwd` or `restart_time` reaches `devPara` as null. A null `DBName_code` would become an empty segment in the path, because string concatenation treats null as empty. The `admin_card` value sits in the else branch of an `IsNullOrEmpty` check, and `admin_id` is probably guarded the same way, so neither can be null at that point. For the other two, I should check whether `devPara` and the serializer behave sensibly with null. I also need to check whether `getDBName_Code` can return null. Before this, any of those cases would have been a crash rather than a working path.

No other files should need changes, as long as the field types turn out to be strings. The `wx_appid` fix is purely syntactic.

A test should build a model with known values and check that the `dev_set` entries for admin_pwd, admin_id, admin_card and restart_time carry exactly those strings in both code paths. It should check that the groups value stays the same decimal string for a few bit patterns. It should also check that the photo directory path is built identically for a sample database code.